When a player wins a map PvP fight, the XP stake shown before the fight is never given to the squad. I want the win to grant that XP, show it in the result, and keep the squad levels in line with what the server records.

Today BattleEnded in PvpManager sends a PvpResultTransaction. Its success callback takes only the "resources" subtree and keeps the server's balances for gold, valor and honor. The BattleScene result path calls BattleEnded for PvP fights but never grants squad XP. As a result, the stake on the pre-fight screen goes nowhere. I'm having BattleScene call grantBattleXP on a won map fight, using the opponent's battleStakes "xpReward" in place of XPFormula. That gives immediate feedback in the result lines.

The server is the authority here, the same way it is for resources. So in the transaction callback I'll also pass the "cards" subtree to BattleScene.applyCards, and that overwrites the locally granted levels. I pass null on failure. applyCards probably treats null as "leave as is", but I still need to check that. The doc comment on BattleEnded should state this. A test should pin down that a won map fight grants exactly the stake's XP, that a regular PvP win grants none, and that the server's cards take priority over the local grant.